When two users export the same document at the same moment, one of the requests fails. This affects the ad statistics and ads-by-time Excel exports and the four Word exports (contract, liquidation contract, and their blank versions). Every export of a template goes through the same temporary copy, so a second export started while the first is still running errors out instead of producing a file. Any number of simultaneous exports of the same template should succeed and each return its own correct document. Users routinely export reports at the same time, so the current behaviour breaks downloads in normal use.

Each of the six export methods in this class builds two paths under the web root. filePath points at the template in ExcelTemplate or DocxTemplate, and virtualFilePath points at a working copy next to it, such as Virtual_TemplateStatisticAds.xlsx or Virtual_TemplateContract.docx. The export then opens an ExcelFileHandler or WordFileHandler on that copy inside a try block. The comment on the statistics export already states the problem: the working copy's name is fixed per template, and the copy step does not overwrite, so an existing copy makes it throw. A second request for the same template that arrives before the first has finished finds the file already there and fails.

The cause is only that the working path is shared. Nothing about the template or the data has to be shared between requests. So the simplest fix is to give every export its own working file. I append a Guid.NewGuid() to each virtual file name, for example Virtual_TemplateReportAdsByTime_{guid}.xlsx. I keep the prefix and extension so the files are still easy to recognise in the folder, and so the handlers still see the extension they expect.

I considered other approaches. A lock per template would stop the collision, but it would serialise every export of that template, and a slow report would hold up everyone behind it. Switching to overwriting copies would be worse, because one request could overwrite or delete the copy another request is still writing to. Working purely in memory would avoid temp files altogether, but the handlers appear to be built around file paths, and reworking them is a far larger change than this bug needs. A unique name per request keeps the current flow exactly as it is and removes the shared state.

Cleanup is the edge case I have to check. With fixed names, any leftover copy would be reused by name, or it would block the next export. With unique names, a copy that is never deleted just piles up in the template folder. I need to confirm that the finally or dispose path of each method deletes virtualFilePath, including when mapping fails partway through. If any of the six methods skips this, I should add it. A stale copy left by an earlier crash under the old fixed name would also have broken every later export of that template, and unique names end that failure as well. The statistics export comment has to be rewritten to describe the new behaviour, because it currently explains the collision.

Beyond this class, the test collection's summary says the tests run one at a time because the exports share one temporary copy per template. That reason no longer holds, so I trim it to just say the tests share one app and run one at a time. I leave the collection itself unchanged.

The tests should pin down concurrency directly. For each export route, I fire 16 requests at once with Task.WhenAll and assert that every response has a success status. That covers statistics/by-supplier/excel, ads/by-time/excel, contract/word, liquidation-contract/word, contract/blank and liquidation-contract/blank. Before the fix, these tests should fail on all six routes, because the copy throws when the path already exists.